When a load-completion callback throws, the request-draining loop in the resource manager never moves past the failing request. The remaining callbacks run against the wrong request, and the failed request data is never returned to the pool. One bad callback should be logged and skipped while every other pending request is still served and recycled.

The loop walks req_list with a for-count but steps through the linked list by hand via req_node. Today the next node is captured, the pooled AssetRequestData is despawned, and req_node is advanced, all inside the try. The comment above the loop says an exception in one callback should not stop the others. But if OnResourceLoadedFromAB or the Release call throws, control jumps to the catch, which only logs. The despawn and the advance are both skipped. The next iteration then reuses the same node, so the failing callback probably fires again and the later requests are never reached. The node's request data also leaks from the CSPool.

I'll capture next_req_node before the try. The despawn goes into a finally, and the advance moves after the whole try/catch, so both happen on every path. I take Next before despawning because despawning may reset the node's value. A test should make the first of several callbacks throw, then check that every later callback runs once and every request is despawned once.